The shared contract models have revised how server-name mode, TLS certificate mode and installation state are described. There are now a single "unknown" value for each mode, an "automatic" certificate mode in place of the Let's Encrypt-specific one, and an "installed" state in place of "completed". The CDS access adapter still speaks the old vocabulary, so it no longer lines up with the contracts. It should translate between the stored CDS values and the new contract values, including the defaults it returns when no configuration exists. Nothing that is stored in CDS should change.

The adapter reads the Beldanix configuration from CDS under the fixed key "IpPbxServer". When nothing is stored, it returns an object with empty strings for the server name, public IP address and Let's Encrypt email address, so callers need no null check. For the modes it currently fills in ServernameMode.NotGenerated and CertificateMode.None. Several small switch functions translate between the CDS enums (BeldanixServerNameMode, BeldanixCertificateMode and the IpPbx installation state) and the contract enums in both directions. FromCdsServernameMode sends CDS None to contract None and every other non-Manual value to NotGenerated. The certificate mapping turns CDS LetsEncrypt into contract LetsEncrypt, and anything unrecognised becomes None. The installation-state mapping keeps Started and InProcess and sends everything else to Completed.

Those contract members are going away. The server-name mode collapses None and NotGenerated into one Unknown value and gains Automatic. The certificate mode renames LetsEncrypt to Automatic and None to Unknown. The installation state uses Installed where it used Completed. The adapter has to follow, and the question is only where each old case lands.

On the read side, CDS None and the default branch both become ServernameMode.Unknown. That is a loss of distinction only in name, because the contract no longer has two "nothing" values to choose between. CDS LetsEncrypt becomes CertificateMode.Automatic, and the certificate default becomes Unknown. The installation-state default becomes Installed. The empty configuration returned when CDS has nothing stored should use Unknown for both modes, and the comment above it has to say so. I keep the CDS side untouched. The CDS enums are the persisted format, and renaming them or adding an "automatic" server-name value there would be a storage change well beyond this alignment.

On the write side, contract Unknown maps to CDS None and Manual maps to Manual. Everything else, which now means Automatic, falls through to None. The comment there currently talks about NotGenerated and has to be rewritten to say that Automatic does not survive a round trip: it is stored as None and read back as Unknown. For certificates, Automatic maps to CDS LetsEncrypt, as LetsEncrypt did before. Unknown and anything unrecognised still fall through to LetsEncrypt, so after a round trip they read back as Automatic. This change does not alter either asymmetry, and it does not decide whether they are right. I only make the comments describe what the code does with the new names.

Other code has to move in step. The test fixture that builds a configuration with CertificateMode.LetsEncrypt now needs Automatic. Anything else in the solution that switches on NotGenerated, None, LetsEncrypt or Completed from the contract enums will stop compiling and needs a look, including CLI output code that prints these modes. I also want to check that the installation-state mapping in the other direction, ToCdsInstallationType, still has a default branch that matches the comment's claim that only Started and InProcess are kept exactly.

Tests should pin down a few things. Reading with nothing stored should return empty strings and Unknown for both modes. CDS LetsEncrypt should read back as Automatic and write back as LetsEncrypt. CDS None for the server-name mode should read as Unknown. A Completed installation state should read as Installed. A configuration stored with Manual modes should come through the CLI "show configuration" verb with the TLS certificate mode printed as Manual.